The end-to-end profile tests are being trimmed. One long test walks the whole profile flow in one go: it edits weight and country, checks that the backend got them, uploads a picture, deletes it, restarts the app and checks the values again. It has grown too broad, and most of what it checks overlaps with the other profile test that edits fields and takes a photo. That test should go. Once it is gone, the photo-taking steps have only one user and no longer need to be a shared helper. The remaining profile tests must still cover a picture reaching the backend.

Right now the test class has a long fact, EditedProfileReachesTheBackendOnLeavingAndShowsAfterARestart_APictureIsUploadedAndDeleted. It opens the profile page, picks weight 82 and Austria, and goes back. Then it waits with Until until the backend reports weight 82 and checks that country is "at". After that it calls TakePhoto, reopens the page, taps ProfilePicture and "Delete profile picture", and waits until profile_picture is empty. Finally it starts a fresh TestApp, reopens setup, and checks that the pickers still show "82" and "Austria". TakePhoto is a private static helper. It writes a small temp file with a PNG header, hands it to the phone with the "picture" command, taps ProfilePicture and "Take photo", and waits until the backend has a non-empty profile_picture.

Another test in the class also goes to the profile page. It picks weight 66, calls TakePhoto, picks Sweden, types a phone number and goes back. So the edit-then-leave path and the upload path are already covered there. The long test strings many waits together: a backend poll, an upload, a delete, and a full restart. That makes it slow and hard to read when it fails. I am dropping it rather than splitting it into smaller tests. A connection-loss test in another test file goes away in the same pass, so this is a pruning of the suite, not a rework of the scenarios. I accept that the picture-delete path and the survive-a-restart check lose their coverage here. Whether they are covered somewhere else still needs a look.

With that test gone, TakePhoto has a single caller. Keeping a shared helper for one use adds a jump for the reader and nothing more, so I will inline its body into the remaining test at the spot where it was called. The order matters: the photo steps sit between picking the weight and picking the country, and they end with the Until wait for a non-empty profile_picture. That wait must stay in place so that the later Back and backend checks do not race the upload. The file name still uses a fresh Guid, so runs do not collide on the temp path. The Path, File and Guid usages stay, so the existing using directives still serve.

Nothing else in the class should depend on TakePhoto. I will make sure that no other caller exists before removing it, or the build will fail. The remaining test should still pin down that a picture taken from the profile page ends up non-empty in the backend profile, alongside the weight, country and phone edits it already checks.